The std string types in the managed bindings carry opaque names, std.ah for the narrow string and std.ap for the wide one. Every caller, including the test helpers that build and read strings, has to remember which is which. Give them descriptive names so the code reads clearly.

Today the NativeTest helpers Narrow, Text and Wide cast their void* argument to std.ah* or std.ap* before calling Module1.ConstructString, c_str and ConstructWideString. Those names say nothing about what the types are. A reader has to look up that ah is the narrow string and ap is the wide string, both laid out in 28 bytes. The rename is across the whole project: the extern declarations in Module1, the record helpers, Example and the tests all move to std.NarrowString and std.WideString together. That means this file only swaps its casts.

I'm renaming rather than adding aliases beside the old names, because two names for one type would keep the confusion alive. The allocator types get the same treatment, jg and ji becoming TargetInfoPtrAllocator and NarrowStringAllocator. Behaviour doesn't change; only the type names do. So the existing tests, such as the element-range string fills and the project record release checks, should still compile and pass with only their type names changed. A grep for leftover std.ah and std.ap uses, comments included, still needs a look.